The project-inactivated P-field exception still pulls its message from the old per-area resource class under Calmeria.Resources.WinTid. The wider effort is to consolidate WinTid resources into a single resource class. This exception should read its message from there so the old per-area class can eventually go.

Today the PFeltInactivatedOnProjectException constructor passes MinTidBM_Prosjekt.ProjectHasInactivatedPfields to the base exception. That is why the file imports the Calmeria.Resources.WinTid namespace. The resources are being flattened into one WinTid class whose entries are named after the old class plus the key, with an underscore between them. So the same text should come from WinTid.MinTidBM_Prosjekt_ProjectHasInactivatedPfields, and the WinTid namespace import becomes unnecessary. The existing Calmeria.Resources import probably already covers the new class. I keep the base call as it is and only swap the message source. The ordering note in the constructor still holds, so _invalidProsjektDatoListe is assigned before the dependent code runs.

Other cargo files are being tidied in the same sweep, with stale usings and namespace references changing. The compile is the main check. A test should confirm the exception's message still equals the expected resource text, and that the invalid project/date list is preserved.